Several data-access classes contain redundant or awkward expressions: a doubled ToString call on reader values, a null check written as an Equals call on a column's size, and a ternary that only yields true or false. Clean these up without changing behaviour.

When building the ALTER TABLE statement, the column-size check currently calls `c.TAMANHO.Equals(null)` before testing `c.TAMANHO > 0`. If TAMANHO is a nullable number, which seems likely, `Equals(null)` does work. Still, `!= null` is the normal way to write it and reads more clearly. The `> 0` test already rejects a missing value, so the result does not change. The reflection-based row mapping calls `retorno[i].ToString().ToString()`. The second call returns the same string, so one call is enough. A DBNull value still turns into an empty string and is still skipped.

The same doubled ToString appears in the menu, Feriados, ItensRetorno, EventoTela and menuItem mappers. The menuItem class also has `ExecuteScalar() != null ? true : false`, which reduces to the comparison alone. I'm keeping this purely to readability, with no changes to mapping or SQL generation. A test should confirm that a size of zero or null still leaves the size suffix out of the generated SQL, and that DBNull columns are still skipped during mapping.